The DeviceClassName members used when linking medication to measurements have inconsistent, unclear names, such as PulseMeasurements, PulseOxymeter5, AS and Sleep_Detector. The enum members should read plainly and consistently across the data layer, so call sites are easier to read and maintain.

In this repository the pulse measurement insert and delete paths pass DeviceClassName.PulseMeasurements to InsertSingleMeasurementMedicationRef and DeleteMultipleMeasurementMedicationRef. Sibling repositories use similarly uneven names: BodyTemperaturemeter, PulseOxymeter5, AS, Glucose, BloodPressure, Sleep_Detector. The enum is being renamed to consistent, descriptive members, and pulse becomes DeviceClassName.Pulse. Because the renamed members still have to resolve to the same underlying values, I rename rather than add aliases. Aliases would leave the old names usable and keep the inconsistency. This is probably safe because the values are cast to int and compared against DeviceClassId from GetAllDevices, as the activity and sleep repositories do. That still needs a check against the enum declaration.

Every reference to an old name must move in the same change, or the build breaks. That covers the temperature, blood pressure, oximeter, activity, glucose and sleep repositories, plus any others that use the enum. A test should pin down that the pulse insert and delete still write and remove the medication refs under the same device class value as before.